Joining a tournament only keeps one pending entry. Joining a second one replaces the first, and the entry's players live only in the live entry slots. The club should keep every tournament it joins, each with its own members, and each should play in its own month. Pending entries should also survive a save and reload.

Today the user data holds one pending tournament as a reference, and the players come from tournament_entryAry_ whenever the month arrives. That is why a second join overwrites the first. The players are also not kept with the entry. I'm moving to joinTournamentList_, a vector of int arrays. Each array holds the tournament index, then one uid per entry slot, with 0 for an empty slot. Update_joinTournament then rebuilds tournament_entryAry_ from those uids when a month matches. Storing indices and uids rather than object references should also make the list easy to persist.

This save/load test pins the persistence. It puts a hired player in slot 0 and joins tournamentData_[1] through SetJoinTournamentData. After reload it expects the first entry to be {1, hired.uid_, 0, 0, 0}: the index, the uid, and zeros for the three empty slots. The save and load code still needs a look to confirm it writes and reads the vector.